The ws2_32 byte-order imports ntohs, htons, ntohl and htonl in Module1 all take a parameter called p0. That name says nothing about what the value is. The parameters should have descriptive names so tooling and readers can tell whether a value is in host or network order.

Module1 declares four P/Invoke imports from ws2_32.dll for byte-order conversion, and each takes a single parameter named p0. The signatures and attributes are correct, so behaviour is fine. The problem is readability: the name p0 does not tell a caller or IntelliSense which byte order the incoming value is in. I'll rename them after the Winsock prototypes. ntohs gets netshort, htons gets hostshort, ntohl gets netlong, and htonl gets hostlong. Each name then states the order the input is in.

Only the parameter names change. The types, return types, DllImport attributes and SuppressUnmanagedCodeSecurity all stay as they are, so marshalling is unaffected. The one risk is call sites that pass arguments by name as p0. They would stop compiling, so I need to search for named-argument uses, probably none. A test can simply confirm the imports still round-trip a known value, for example htons followed by ntohs returns the original.